Deploying a "full repository" file does not really carry the whole repository. Today it writes only the non-administration applications and the shared roles. The target never gets the source's users, groups, modules, domains or header settings, and whatever the target already had stays in place. A full-repository deployment should reproduce the source repository in the target. With overwrite, it should replace the target's content.

Right now FullPackage builds its package from Storage.Applications with the IsMembershipManager application filtered out, always with VGApplicationOverwriteOptions.Overwrite. Then it appends the shared roles. That means users, groups, modules, domains, parameters and the header never get into the file. ParametersPackage already collects all of that, shared roles included, when it is given RepositoryParameter.All. So I will reuse it and copy its Roles, Parameters, Header, Users, Groups, Modules and Domains into the package, instead of building a second collector. I will also include every application, the administration one too. The application overwrite option should follow the repository option, so that Never maps to Never.

A merge alone cannot remove what exists only in the target, so the package needs a WholeRepository flag. When Apply sees that flag and the repository overwrite is anything other than Never, it clears the target's applications, roles, permission folders, permissions, sets, users, groups, modules, domains and profile attributes before applying. The target's name, identity, licence and keys stay as they are. With Never it should only add what is missing. I also need to update the doc comments on the method and on the package. The test should create a group and a header description in the source, deploy with Overwrite into a fresh target, reopen the storage, and check that users, applications, groups, administrator members and the description all match the source.